ChangePassword reports success whenever an active user with the given login exists, even when the old password is wrong and nothing is changed. Callers then believe the password was updated. It should return true only when the stored password was actually replaced.

Right now ChangePassword finds an active, non-deleted, non-disabled USER resource by login. It sets Password on the tracked entity, which is never persisted here because SubmitChanges is not called. It then runs the UPDATE through ExecuteQuery<object>, which matches on the old password, and returns true unconditionally. A wrong oldPass therefore changes nothing but still reports success. The fix is to run the UPDATE with ExecuteCommand and return whether the affected row count is greater than zero. I keep the UPDATE's WHERE clause. I'm not switching to SubmitChanges, because that would bypass the old-password check the SQL enforces. ExecuteQuery was the wrong call for a non-query anyway.

The lookup still gates things, so unknown or disabled users return false without running the UPDATE. One edge case remains. The UPDATE itself doesn't filter on Deleted or Disabled, but the prior lookup covers that. Tests should check three things. A correct old password returns true and changes the stored value. A wrong old password returns false and leaves the value unchanged. An unknown or disabled login returns false. Callers that show success messages probably need a look to make sure they now handle false.